The main SMS manager window crashes or misbehaves when its periodic background work updates the screen. The credit label, the low-credit prompt, the daily sent and received counters and the error status strip are all touched from a worker thread. WinForms rejects that with cross-thread exceptions, or quietly leaves the screen out of step. A failure while loading the message grid can also go unhandled and take the form down. The UI updates should land safely on the window's own thread. A grid load failure should be logged like other errors, not crash the app.

Right now the routine that reads the SMS credit writes straight to lblCredit. When credit is -1 it shows "---". Otherwise it shows the rounded value and, the first time credit falls below 100 during a run, asks whether to recharge. The same routine then counts today's sent and received messages between now1200 and now2400 and writes them into lblSentSMSQty and lblReceivedSMSQty. This code probably runs off the UI thread, and that thread mismatch is what breaks it. insertError clears radStatusStrip2 and adds a button or a label, so it touches controls too, and it can be reached from the same background path.

My fix is to marshal each UI touch onto the form's thread with this.Invoke. I keep the data fetching where it is, so the database calls stay off the UI thread. For the message box I use Invoke with a Func<DialogResult> instead of BeginInvoke. The worker needs the answer before it decides whether to open the recharge page, and the dialog then stays owned by the UI thread. The label writes go through Invoke as well, which keeps them in order with the count updates that follow. The two counter labels go in one delegate.

For insertError I add an InvokeRequired check at the top that re-enters the method on the UI thread. Every caller is then covered, from whichever thread it comes. The matching insertError in the other form gets the same guard there, using BeginInvoke, which fits since it returns nothing. Here I use Invoke so errors show up in the order they happen. Separately, searchAndFill gets a try/catch that reports through errorHandler.writeError with classEnum.p_frmMain and subErrors.pr_fillGridView. A failed search or grid fill then gets logged instead of escaping.

One edge case worries me: Invoke on a form that is closing or disposed throws. Whether the background loop's own catch handles that still needs a look. A test should run the credit check and the counters from a worker thread and confirm no InvalidOperationException. It should check that credit -1 shows "---", that the prompt appears only once below 100, and that insertError called from a worker updates the strip.